The AT25FF161A driver's status-register handling still refers to the old job operation names (Write, Verify, Read). The job operation enum these switches read now uses different member names, so the driver no longer builds. It needs to use the current names while keeping the same program-and-verify, verify-only and read behaviour.

Right now the driver switches on _parms.JobOperation in two places, and both use the same three cases. Write logs "Programming and Verify - Device Register" and programs, Verify calls VerifyStatusRegister, and Read calls ReadStatusRegister. The job operation enum has been reworked under new member names, and the other AT25 drivers are moving to their own names too. So Write, Verify and Read probably no longer exist for this driver, and both switches fail to compile. I'll map Write to JobTypeProgramVerify, Verify to JobTypeVerify and Read to JobTypeNone, and leave the bodies of each case alone. I'll update both switches the same way so they can't drift apart.

JobTypeNone reads like "do nothing", but here it has to keep running ReadStatusRegister. I should check that whatever sets Parameters.JobOperation for this driver's read or run flow assigns that same member. If it doesn't, the read case would silently never fire. I'd rather not add aliases for the old names, because that hides mismatches.

A test should set each of the three values and check which path runs in both switches: program then verify, verify only, or read.